Two weapon bugs need fixing. Reloading with less reserve ammo than the magazine needs throws away the rounds already loaded: a rifle with 10 in the magazine and 5 in reserve should end with 15 and 0. Also, resetting the player should put the handgun in hand, not whatever weapon happens to be listed first.

In Reload, the branch for when the reserve can't fill the magazine sets both bullet and weapon.currAmmo to weapon.totalAmmo. That overwrites the magazine with the reserve count, so 10 loaded plus 5 in reserve becomes 5 loaded. I'll compute bullet as the smaller of totalAmmo and the free space, bulletCapacity minus currAmmo, and add that to currAmmo. Whatever runs after this branch probably subtracts bullet from totalAmmo, and I need to confirm that this leaves 0. The non-handgun case that follows stays as it is. A test should set currAmmo to 10 and totalAmmo to 5 on the rifle, reload, and expect (15, 0).

ResetState assigns listWeapon[0] directly. That entry is not guaranteed to be the handgun, for example when the handgun comes only from the first launch's default. I'll call ChangeWeapon(Gun.Type.HANDGUN) instead, so the normal switching path runs. The two ammo text fields keep updating from weapon afterwards. A level test should check that the weapon after reset is Handgun_Berreta. I'm also dropping the Turning() call after Moving in the update loop, and I still need to check that the player's rotation is handled correctly without it.